The update-postpone dialog crashes when the configured list of delay times (`UpdataLazyTimes`) holds only one value. It should not crash. It should show a single postpone option and hide the second button, so the update prompt still works with a one-entry configuration.

Today, when `timeList` has two or fewer entries, the first label is built with `ElementAtOrDefault(0)`. The second label's branches test and read `ElementAt(1)`, and the comment above the block already notes that `ElementAt` throws when a value is missing. With a single configured delay, reaching the `ElementAt(1) > 1` test throws `ArgumentOutOfRangeException`, and the dialog never builds. Even without the throw, `secondTimeVisibility` is always set to Visible, so a lone value would still show an empty or bogus second button.

I'll make the minutes check read `ElementAtOrDefault(1)`, which yields 0 for a missing entry and so fails. I'll also turn the final `else` into a `Count > 1` guard, so neither branch calls `ElementAt(1)` when there is nothing there. The second button's visibility then depends on `Count > 1`. The hours branch still reads `ElementAt(1)` when deciding on and formatting hours. I need to confirm it isn't reached first for a one-item list, and guard it the same way if it is. I'll also rewrite the comment to match. A test should pin that one delay gives no exception and a hidden second option, and that two delays give both options visible.